In Tetris, a falling piece sometimes slides sideways into a settled block. The left/right collision checks for some rotation states look only at some of the piece's cells, so a block beside an unchecked cell gets overlapped. Sideways moves must stop whenever any cell is blocked.

The side-move code switches on the rotation state. Each case tests a column bound plus MatrixLed for a hand-picked subset of cells at TetrisBlock1y ± 1. In state 4, the left move checks cells 0 and 1 but not cell 3. The right move checks cells 0 and 1, although cell 2 is the one nearest column 0. The state under the "limit is 10" comment skips cell 0 on the left. So a block next to an unchecked cell does not stop the move, and the piece writes over it. I'll add the missing cells to each condition and keep the existing per-state structure and bounds. That is smaller than rewriting the switch into a generic loop, and it leaves the bound tests alone. Other states probably need the same audit.

The test should cover all 19 states, both keys and every cell. For each one it places the piece at (5,5) and puts a 4 beside that cell in the direction of travel. It skips positions the piece itself occupies. Then it asserts that TetrisBlock1y is unchanged and that the block survives.